The monthly and yearly production statements report the wrong cubic meter total whenever a project's completed components differ in volume. The total uses only the first component's volume, so it should sum the actual volume of each completed component, matching the total-count figures.

In the report service, the per-group projections for the day-by-day and month-by-month statements compute TotalCubicMeter as done.Count times g.First().CubicMeter. That assumes every component in the group shares one volume, and it takes that volume from the first item of the whole group, not from a completed one. When volumes vary, the figure is wrong. This is true even when only one component is completed but it is not the group's first. The fix is to sum CubicMeter over the completed set, done, in both places. TotalCompleted and AllCount stay as they are. I considered grouping by volume, but summing is simpler and handles every mix.

For tests, the report fixture should give one beam a distinct CubicMeter, for example C4 at 20. Then the yearly statement's TotalCubicMeter and the total-count CompletedCubicMeter would both show the real sum, and the old multiplication would produce a different number. An empty done set sums to zero, as before.